When an operation is dropped without clearing its path sign, the sign should eventually be cleaned up. At present the operation's finalizer tries to destroy the sign itself. It runs on the garbage collector's thread, where engine calls aren't allowed, so the cleanup is unreliable and may throw. Leftover path signs should still disappear without touching the engine off the main thread.

Right now `~Operation()` calls `Object.Destroy(m_PathSign)` directly. Finalizers run on the garbage collector's thread, and the engine's object API is main-thread only, so that call can't be trusted there. The doc comment already warns that the sign lingers for an unpredictable time and that `TogglePathColor(false)` is the prompt way to remove it. That part stays true. What is wrong is the destroy itself. My plan is for the finalizer to only push the `GameObject` reference into a static list, guarded by a lock because the finalizer thread and the main thread both touch it. A static method that runs on the main thread then destroys everything queued and clears the list, while holding the same lock.

Something on the main thread has to call that method regularly. `OperationContinuousDetector.Update` is a natural spot, and I'll put the call at the top so it runs even when gameplay input is disabled. Destroying a sign that was already destroyed elsewhere should be harmless, since the engine probably tolerates it. A test should check that a collected operation's sign is destroyed on the next `Update` and not on the finalizer thread.